Several test fixtures each carry their own copy of the logic that sends a request with a cookie jar, posts a body and treats error statuses as ordinary pages. The copies already differ: one sets a long timeout and the others don't. The admin tests should use one shared way of sending requests, so the behaviour stays consistent.

Today the admin test browser's Send builds an HttpWebRequest on address plus path. It attaches the cookie container, turns off automatic redirects, and switches to POST with the given content type when a body is present. It then catches a WebException that carries a response, so 4xx and 5xx pages can still be read into Answer. The community and edit fixtures repeat nearly the same code. The community one follows redirects, and the edit one also sets a 300000 ms timeout. I am pulling this into one static Site.Send that takes the URL, the cookie container, a redirect flag, the content type and the body.

For the admin tests I pass false for redirects, which keeps their current behaviour. They do pick up the shared 300000 ms timeout that the edit tests already use, which is a longer wait than the default. Answer is still set before the stream is read, so callers that check it keep working. A test should confirm that a POST still sets cookies, that an error status still returns its page body, and that a redirect comes back unfollowed.